The simulation code has picked up small leftovers that add noise without changing behaviour. Examples are a stray nested block in the Game constructor, temporaries returned straight away, an unused variable assigned inside arguments, redundant parentheses, and multiplications by one. I want these tidied so the code reads cleanly, with gameplay and random-number order exactly as before.

The Game constructor wraps the SpaceTime setup in an extra pair of braces. That setup builds SpaceTime, works out pieceRadius from gameSize, and assigns an Initializer that calls CreateHexagon. The inner block only scopes pieceRadius, and nothing later in the constructor needs it hidden. Flattening the braces leaves the statements and their order unchanged: State is still set to Title and BoundsViolated is still subscribed afterwards. The lambda still captures the pieceRadius variable by reference, so the initializer behaves the same.

The same pass touches sibling files in a similar way. It removes temporaries that are returned immediately and a write-only local `f` in GetLeft. It also drops extra parentheses, changes `-x*1` to `-x`, and rewrites `+ -3000` as `- 3000`. In the piece factory I have to keep the ternary intact so the Rnd draws happen in the same order. Existing tests should still pass unchanged. A check that a seeded game produces the same initial layout would pin this down.